The bond test main window has several small faults that users run into. If the dynamic config could not be read, closing the window throws, and starting tests throws as well. The measurement file dialog cannot restore the last filter that was picked: the sixth filter is lost, and a stored 0 maps to the first. Start also becomes enabled again while test windows are still open, which lets a second run begin on top of the first. Closing the window, starting tests and reopening the dialog should behave as users expect, and Start should stay disabled until every test window is closed.

Today the window-closing path calls dynamicConfig.Write unconditionally. When the config could not be read, dynamicConfig is null. The call throws, and the catch block swallows the exception, so errors get logged where a plain guard belongs. The same null reference is dereferenced during test start, where dynamicConfig.update(muji, index) runs for each unit. There is probably no catch that makes that case harmless, so I guard both calls with a null check. An unread config is simply left as it is and never written back. I don't try to create a fresh config instead, because overwriting a file that failed to parse could destroy the user's settings.

The file dialog sets ofd.FilterIndex from Utils.clip(s.indexLastMeasurementSelected, 0, 5). The dialog's FilterIndex is 1-based and there are six filters, so the range should be 1 to 6. A stored 0 still clips to 1, and 6 now survives. Whatever writes indexLastMeasurementSelected back probably stores the dialog's FilterIndex directly, but I'll check that it isn't converting to zero-based somewhere.

The Start button is the subtler part. EvaluateControls(true) disables controls before the background worker loads sensors and tools. The completion handler then calls EvaluateControls(false) unconditionally, even though test windows opened during loading are still open. w_WindowClosed already re-enables Start when nrOfOpenTestWindows drops to zero. So the completion handler should re-enable only when nrOfOpenTestWindows is 0, which covers cancellation, errors, and runs where no window opened. I'll keep the handler rather than move all re-enabling into w_WindowClosed, since with no open windows that handler never fires. I need to confirm that the counter is incremented on the UI thread before the worker completes. The comments describing the old behaviour need rewriting too.

Tests should check several things. Closing and starting with a null dynamicConfig must not throw. Stored indexes 0, 6 and 7 must map to filters 1, 6 and 6. Start must stay disabled while any test window is open after loading completes, and come back when the last window closes or when no window opened at all.